The test helpers have drifted apart across the test classes. Several classes each build their own temp folder, read back the newest stored report PDF with their own version of the same query, or re-query an account's balance. One fixture even reuses a fixed folder name across runs. The P24c A- and E-record layout is checked only in an isolated unit test that fakes the bank-code property itself. I want one shared set of helpers, fresh unique temp folders, and the A/E record checks made against the file that the real P24c export writes. Then the helpers stay consistent and the layout checks cover what production actually produces.

In this test class the setup builds `m_Dir` by hand. It combines the temp path with "j10_" and eight hex digits of a Guid, then creates the folder. A private `Pdf(prefix, transId)` reads `Data` from `T_REPORTFILES` for the transaction where `Datei` contains the prefix, newest `R_ID` first. It asserts that a row exists and returns the text from `TestDb.PdfText`. The Mkk tests have almost the same helper without a prefix, plus their own `Saldo`. Their temp folder is the fixed "j8-mkk", so leftovers from one run land in the next. `ElmaTests` has yet another `TempDir`. The copies already differ in small ways: prefix or no prefix, column by name or by index. Any later fix would have to be made several times over.

I'll move these into `TestDb`. I'll add a temp-folder helper that takes a prefix and appends a random suffix, so every call gets a folder that didn't exist before. I'll add a report-text reader whose prefix defaults to empty, so the Mkk callers and the export callers share the same query. In this class, each `Pdf("AEOIExp", c.TRANS_ID)` style call becomes a call to the shared reader with the transaction id first and the prefix second. I have to swap the arguments, but a mix-up would not compile, because a string does not convert to the long transaction id. The local `Pdf` then goes away, and the setup's two-line folder creation becomes a single call.

The second part concerns P24c. `ElmaTests` had a standalone test that set `KundenBLZ` to "12345678" through its own property helper. It built an `ASatz` in memory and checked the length prefix, BLZ, Erstellungsdatum and the other fields. That test checks a record no export ever wrote. Rather than keep it, I'll move those checks into the existing P24c file test here, which reads the bytes the export actually wrote. That test already checks that the file is four records of 670 bytes, that "A" sits at byte 4, that "E" sits at 3*670+4, and that the E record holds Anzahl "0000000002".

On top of that I'll assert that the file starts with 0, 0, 0x02, 0x9E, which is 670 as a 4-byte number. I'll assert that the BLZ field of the A record holds "12345678", that Erstellungsdatum is today as yyyyMMdd, and that the Filler field is all spaces for its full length. In the E record, the Text field should hold "Test" padded to 100. The "A" at byte 4 suggests the `FeldDefs` offsets count from the start of the record, length prefix included, so the A-record offsets apply directly and the E-record ones need 3*670 added. "12345678" probably comes from the customer properties that the setup writes from `s_Kunde`. Likewise "Test" should be the text the export is called with in that test. I still need to confirm both before relying on them. I'll read `ASatz` and `ESatz` `FeldDefs` once into locals and reuse them, which also tidies the existing Anzahl line.

One edge case: the date assertion compares against `DateTime.Today`, so it would fail if a run crossed midnight between writing the file and checking it. The removed unit test had the same exposure, so I'll accept it. The Filler check uses the field's own length instead of a hard-coded width, so it doesn't depend on the exact layout.

Elsewhere, the Mkk class switches to the shared temp-folder, report-reader and balance helpers. `ElmaTests` drops its `TempDir`, its property helper, the P24c test and the now unused `System.Text` import, and its summary no longer lists FB670/ASatz/ESatz. `TestDb` needs `System.IO` for the folder helper.